Throughout the update code, every log message, resource key, file pattern and SQL fragment is fetched through a long, meaningless chain of type and method names. This makes the catch blocks, the database merge helpers and the status-event calls hard to read and hard to search. Anyone reviewing the code cannot tell at a glance that all of these are the same string lookup. I want every such lookup in this file and the related user-control files to go through one clearly named entry point. The strings the program produces and its behaviour must stay exactly as they are today.

Right now every literal this class needs comes from `h1IEqIOPtwuDa1ZBuK5Y.PgKG2pOPqwHYZS2f7W9b.QCyOo6NihnZ(...)`, called with an integer expression. This covers the `WriteToFile` messages in the catch blocks, the keys passed to `cResourceManager.LoadString` for `UpdateFinishedEvent` and `UpdateInstallStatusEvent`, the patterns passed to `directoryInfo.GetFiles`, the SELECT text built around `tableName` and `dbType`, the format strings given to `deleteData`, and the suffix in `IsSerializedFileAvailable`. The path is three opaque names long and says nothing about what it does. The name itself is the problem. The mechanism works.

I will give the lookup a readable name, `StringDecoder.Decode`, and send every call site through it. The new method has to return exactly what the old one returns for every argument. So it should either forward to the existing routine or carry the same logic unchanged. Forwarding is probably the lowest-risk choice.

I considered two other options. The first is to replace each call with the literal it yields. That would mean working out every value by hand, and a single mistake would quietly change a SQL statement, a file pattern or a resource key. That is more than a readability pass should risk. The second is a per-file `using` alias. It would only hide the name locally, and the same chain would still sit in every other file. One shared, named method fixes all files the same way.

Every integer argument stays exactly as it is. That includes the `unchecked(-(-610458122))` forms, the additions inside `unchecked`, the `<<` and `>>` shifts and the chained XORs. They are constant expressions, so the compiler evaluates them exactly as before. Touching them gains nothing and risks a wrong value. Several calls span multiple lines, with the argument continued on an indented line, for example in `IsSerializedFileAvailable`, the catch block near line 375, and the `LoadString` calls. I only shorten the name. The leftover alignment will look odd but compiles the same, and I would rather keep this edit mechanical than reflow the formatting.

The same replacement has to happen in the user-control code: the schedule loading, the weekday checks in the scheduler setup, and the element lookups on the scanner page. It also has to happen in any other file that still uses the old chain, so the codebase ends up with a single spelling. I still need to confirm that the namespace holding `StringDecoder` is reachable from `ScanEngine.Updator` and `ASP.UserControls`, and add using directives where it is not. I also want a project-wide search afterwards to confirm that no caller of the old path remains, apart from the forwarding method itself.

A test should pin down equivalence. For a sample of the arguments used here, including the shifted, negated and triple-XOR forms, `StringDecoder.Decode` should return the same string as the original routine. Beyond that, the build must succeed. The update flow should behave as before: the same files are matched by the `GetFiles` pattern and deleted, the same SELECT text reaches `SQLiteCommand`, and the same resource keys go to `LoadString` for the status and finished events.